The network connector API has misspellings that everyone has to type and read. The connect method is spelled ConnectAsyn on the connector interface and on every implementation, and related names and comments have similar typos. Callers and tests should be able to use the conventional ConnectAsync name. Nothing about how connecting behaves should change.

In this direct-socket connector, ConnectAsyn posts work to m_TaskQueue. That work logs the target, opens a TCP Socket, and calls BeginConnect. Its catch clause names an exception variable, `error`, that the lines I'm touching never read, which probably earns an unused-variable warning. A comment calls this a "Direction connection", and the completion comment refers to the old method name as well. The misspelling comes from INetworkConnector itself, so the implementation cannot be renamed alone. The interface, this connector, HttpProxyConnector, the connection class that calls ConnectAsyn(null), and the proxy tests all change together. I rename rather than add an alias, because the interface is internal and a second name would only carry the typo forward.

While I'm here, I drop the unused exception variable and fix the comment wording. None of this touches the connect, cancel or stale-socket logic, so it is a pure rename and cleanup. The existing proxy test should keep passing once it calls ConnectAsync: it connects, then cancels and reconnects, then expects an error status. I'll search the project for any remaining ConnectAsyn references.